When a HW6 vital-sign recording runs in the background service and the manager stops that service (for example, when the collection closes), the recording keeps running. Stopping the service should end the collection too. A test should confirm that the broker stops collecting.

A HW6 vital-sign recording runs in the background service started through DTCollectBroker.DoCollectStart. DTCollectBackgroundTask.StopIfAny stops that service, but the code path that runs while IsActive is true clears the broker before the service's OnDestroy gets to cancel the collection. The cancel therefore probably never reaches a broker, and IsCollectRuning stays true. The fix I want is to cancel the collection right there with StopTask, while the broker is still set, before it is cleared. Relying on OnDestroy instead would mean reordering the teardown, and that looks riskier.

For the test, I fake a HW6C with one group layout and play about a minute of samples so the recording stays alive. I start a VitalSign collection and assert that DTCollectBackgroundTask.IsActive is true. Then I call StopIfAny and wait, up to the Until bound of 20, for broker.IsCollectRuning() to go false. The device must always Leave in a finally block so it cannot leak into other tests.